In the contact-group identity store, two methods (the one that lists a user's role names and the one that checks whether a user is in a role) store their query result in a local variable only to return it on the next line. The variable adds noise and nothing else. Tidy them so they return the awaited query directly, with behaviour unchanged.

Both methods build an EF query and await it. The role-listing method joins ContactRoleGroups with AspNetGroups, selects group names, applies Distinct and ends with ToListAsync. The membership method filters Contact by UserID or IDContact, joins through to the groups, and ends with AnyAsync on the role name. Each puts the awaited result into a local (roles, isInRole) and then returns that local. The temporary is never inspected, logged or changed, so it is only clutter. The membership method also has a blank line before its return.

I'll return the awaited expression directly in both places and drop the locals and the stray blank line. I'm keeping the await rather than returning the Task unawaited, so the async state machine stays and exceptions surface the same way. The query shapes, filters, Distinct and cancellation token stay exactly as they are. The explanatory comments above each query still apply. No new test is needed, though existing tests for role listing and membership should still pass unchanged.